The create-company-group dispatcher agent no longer builds against the current community and store contracts. It imports generated contract namespaces and uses enum members that the updated contracts probably no longer offer, so the library fails to compile. The agent should build again and keep its behaviour: it still writes the owner's membership as a regular, non-administrative member with a CAT, still reports itself correctly in the application info it sends, and still turns the numeric "want to do" codes 0, 1 and 2 into the matching contract values. Any other code should still give nothing.

Today the agent creates a `Membership` for the new group company and sets `AdministrativeUser` to `AdministrativeModesEnum.NotAdministrative` and `State` to `MembershipStateEnum.Active`. It then generates a CAT when the state is active and no CAT is set yet. Both `ApplicationInfo` objects, the one for the notification and the one for the "CreateCompanyGroup" business transaction, name `ApplicationNamesEnum.Administration` as the client. The want-to-do helper maps 0, 1 and 2 to `WantToDODataContract.None`, `Buy` and `Sell`, and returns null for anything else. The file also imports the `Companies.Generated` and `Store.Generated` namespaces.

The contracts these names come from have probably moved on, and the sibling dispatcher agents are being aligned with them in the same way. The generated namespaces go away, and the enum members take new names. I will not add shims or aliases. I will point each use at the member that now carries the same meaning: `AdministrativeModesEnum.NONE` for a non-administrative user, `MembershipStateEnum.Member` for the regular membership state, and `ApplicationNamesEnum.Community` as the client name for this community-side agent. I have to change the state check that guards CAT generation together with the assignment, so the CAT is still always generated for the new owner membership. The comment above that check still speaks of "Active", so I should reword it to match.

The want-to-do mapping is the riskiest part. The new contract members are `CreateNewLead`, `JustExpandLicences` and `MigrateDossiers`, and I am mapping 0, 1 and 2 onto them in that order. Before I commit to this, I need to check what the callers actually send in these integer codes, because a code that used to mean "nothing" will now mean "create a new lead". The fall-through that returns null for any other value stays as it is. I also need to search the other files for uses of the old members and the removed namespaces, since any that remain will break the build the same way.

Tests should check that the owner membership is written with `AdministrativeModesEnum.NONE` and `MembershipStateEnum.Member`, and that its CAT is filled in. They should check that both application infos carry `ApplicationNamesEnum.Community`. They should also check that the want-to-do helper returns `CreateNewLead`, `JustExpandLicences` and `MigrateDossiers` for 0, 1 and 2, and null for an out-of-range value such as 3 or -1.